Local media files now get real metadata from the data services. Sometimes those objects arrive as plain managed objects rather than through COM, and the metadata provider then fails whenever it releases them. Metadata reads for local files should work whatever form the object takes.

Today the global metadata provider calls Marshal.ReleaseComObject unconditionally in its cleanup paths. It does this for the objectMetadata and dataServices objects in the extraction finally blocks. It also does it for the source container in the two later helpers, one of which documents that the caller must not use the source afterwards. That was fine while every open returned null. UriAccessFactory now opens a local file with a directly constructed NMDSMediaFileClass and casts it to the requested interface. Whether that comes back as a runtime-callable wrapper probably depends on how the interop assembly is used, so I can't assume it does. ReleaseComObject throws ArgumentException for a non-COM object. Because it runs in a finally block, that exception replaces the real result, and the surrounding catch handles it as a failure.

I'll add one private static helper that checks Marshal.IsComObject before releasing, and route all four call sites through it. That keeps the release logic in one place and leaves real COM objects released exactly as before. A test should read metadata for an existing local file through the managed path and confirm no exception and populated properties.